Two MonoBehaviours have meaningless names, `ao` and `ar`. The first scales a "yum" flash and the second opens a Facebook page. Tests and scene setup refer to them by these names, which makes them hard to read. The classes should carry names that describe what they do, and the tests should still pass.

In BugsAndEatingTests the scene is built with Add<ao>() as the flash component, next to the mouth trigger and the bug. Nothing in that name says what the component is. It is the class with the public float t that drives the yum flash scaling, so I am renaming it YumFlashScale. Its sibling `ar`, whose summary says it opens an external page in the system browser, becomes FacebookLink. SmallHelpersTests calls `.facebook()` on it, and that call has to follow the rename.

I am renaming the types and their files rather than adding wrapper classes or aliases, because a wrapper would keep the cryptic names around. The class bodies and the [System.Serializable] attribute stay as they are. Still to check: scenes and prefabs that reference these scripts by name or file. A .meta file that moves with its script should keep the GUID, but anything that resolves the script by name needs a look. The existing tests should compile and behave exactly as before.